Several files in the MAUI core module, including this Toolbox file, carry using directives that nothing in the file references. This adds noise and ties the file to namespaces it does not need. Clear them out so each file imports only what it actually uses, with no change in behaviour.

This Toolbox file imports SolbeLio.Maui.Effects, the Converters and Converters.Expanders namespaces, Effects.Triggers, and a static import of DeliveryAddressMapView. Nothing in the file seems to use them. They are probably left over from code that moved away. The same thing appears across the module, in input components, Styles-based views and the Toolbox helpers. Other work is also reorganising module registration around new container interfaces, so dead imports that point into other modules only make the dependency picture harder to read. I remove only the directives with no referencing symbol. I keep Syncfusion, SkiaSharp, the CoreModule services and the FileSystem static import.

The risk is an extension method or a type name that resolves through one of the dropped namespaces, because the removal would then only break the build. So the check is simply that the solution still compiles without new errors. For the static DeliveryAddressMapView import, I also need to confirm that no nested type or constant from it is used unqualified. No runtime test applies.